The 外贸报价 form stores its four header fields (运费, 货柜体积, 汇率, 利润) in different columns from the ones the quote lists (销售报价 and its twin lists) read. Freight lines up, but the volume, exchange rate and profit appear in the wrong places or go missing in those lists. These values should be stored where the lists expect them and load back unchanged when a quote is reopened. A 内贸合同 that picks a line from this quote in the price library (报价库) should take the quoted price, not the factory price.

Right now the form reads Data_01 to Data_04 from WI_TMS_PriceOrder into txtData1 to txtData4. On save it binds those text boxes to @Data_01 to @Data_04. A new quote's insert writes an empty string into Data_05, and the update sets Data_01 to Data_04. The lists read 运费 from Data_01, 货柜体积 from Data_03, 汇率 from Data_04 and 利润 from Data_05. So only freight matches. Volume lands in Data_02, which the lists ignore, and the other two sit one column off.

I could change the lists to read Data_02 to Data_04 instead. But there are several of them, and they presumably already share one layout with the other quote types. Changing the one form is the smaller, more consistent fix. I'll map txtData2 to Data_03, txtData3 to Data_04 and txtData4 to Data_05. The insert writes an empty Data_02 instead of an empty Data_05, and the update statement's column list has to change the same way. The load query and its field assignments switch to the same columns, so saving and reopening still agree. Quotes already saved under the old layout will now load shifted. Whether they need migrating still needs a look.

The test fills the four boxes with distinct values (800, 68, 6.8, 15%) so that any mix-up shows. It saves and checks Data_01, Data_03, Data_04 and Data_05 through View_PriceList next to the existing 外销, client and operator columns. It also covers 内贸合同. It feeds InnerQuote's fillGoodsData the first price-list AutoID belonging to the quote, and asserts sPrice is the quoted 6.3 rather than the factory 5.25.